The on-screen steering wheel misbehaves in two ways. Lifting a second finger anywhere resets the steer, and a cancelled touch never does. A small turn near the left edge, where the angle wraps past 180 degrees, reads as a large turn the wrong way. The wheel should follow only the finger that grabbed it and turn smoothly through that wrap.

In `steeringwheel`, the Moved branch accepts any finger inside `touchRect`, and the Ended branch accepts any finger at all. So a tap elsewhere on screen zeroes `turnAngle` and clears `isRotating` while the real finger is still down, and a Canceled touch is ignored. I'll remember the `fingerId` of the touch that starts the rotation. Moved, and the end handling (Ended or Canceled), will then act only for that id. The test host needs a matching change: while a finger is held, other touches in the same frame get id 1, so a tap can be told apart from the held finger.

The second problem is the mapping. `angle` is an atan2 difference minus `initialMouseAngle`, so it can fall below -180 as well as above 180, but only the high side is shifted by 2880. I'll add the mirror case so that angles below -180 are shifted by +2880. The tests should pin three things. A tap at 1000 600 during a hold leaves -0.99 unchanged. Lift still resets to 0. A hold moving from 20,160 to 20,180 lands between 0.3 and 0.4.